The OWH dialog window has no test coverage for its history behaviour. When the reader advances past a line, that line should move into the dialog history panel. The history button should stay unusable while text is still typing and become usable once typing finishes. Opening the history and then continuing while a choice is on screen should close the history without losing the choice. A regression test should lock this behaviour in.

The existing tests drive stage.Window, the default dialog window, through ContinueStory and RunUntil. OWHDialogWindow is a separate subclass with a _history DialogHistory and a _spiritFace object, and nothing exercises it. To reuse the stage, I build an OWHDialogWindow inside Engine.Loading(). I then copy every non-public field on BaseDialogWindow that is marked SerializeField from stage.Window, so it gets the same text and choice wiring. After that I deactivate the window and swap it into the story through _dialogWindow. The DialogHistory gets a bare RectTransform as _content, plus a Button and a Scrollbar, so I can count the history entries that get created.

The test needs to pin down several things. Interractable is false while "Hello." is still typing and becomes true later. After ContinueStory, exactly one child appears under content, and its TextMeshProUGUI text ends with "Hello.". Once the story reaches a choice, I call history.Show() and then ContinueStory. That should deactivate the history object and leave HasChoice true, so continuing from a choice closes the history instead of skipping the choice. I use GetComponentInChildren with includeInactive because the entry may be built inactive. The RunUntil bounds are loose tick budgets. I only change the test, and if it fails, the window or history code will need a look.